The V3 logs manager is built around study sessions. It stops the ongoing session, uploads each session file through the haptic log sensor adapter, deletes local files based on what the server reports for them, and then tries to restore the session through a method that does nothing. It also depends on study state and a selected activity and protocol.

We want V3 bands to work like V4. Their diagnostic logs should be pulled onto the phone, tagged with the app version and package name, and cleared from the band once saved. The stored logs should be uploaded whenever the phone is online.

Today `BriveLiaV3LogsManager` works on session files. `Initialize` hops to the main thread and walks the V3 models in `StudyState.Devices`. For each one it deletes local logs that the server has no record of, or whose record is Faulty, ProcessingComplete or UploadCanceled. `UploadAndDeleteAllDeviceLogs` stops the ongoing session over GraphQL and caches the session and event lists. It snapshots an `OngoingSessionState` into a static field, uploads every session, and waits on `AppUtil.DoWhile`. It then calls `RestorePeripheralState`, which has an empty body. `UploadAllFaultyDeviceSessions` re-uploads only sessions with no server record or a Faulty record. The snapshot step reads the selected activity and protocol and will throw if either is null. One failed upload rethrows and ends the loop early.

The real need is simpler than all of this. We want the band's logs on the phone, and then on the server. The session bookkeeping, the static snapshot and the restore step that never restores add coupling to study state without delivering anything. The V4 manager is moving to a download-to-local-storage, upload-when-online model. I want V3 to follow the same shape so both bands behave the same way for callers.

I could keep the `ExecutionFlag` and the server-state deletion, and only swap the upload target. But that keeps the dependency on `StudyActivityManager` and on session ids parsed from file names, and those have no meaning for plain device logs. Instead I make the manager a `[Singleton]` backed by a `JsonArrayStorage<WearableLog, WearableLogDto>` under the "wearable-logs" key. `Initialize` now only initializes that storage, so it must run before any download or upload.

`Download` takes a `BriveLiaV3Model`, reads logs via `WearableDevice.Logs.GetWearableLogs()`, and sets `MobileAppInfo` from `AppInfo.Version` and `AppInfo.PackageName`. It writes each log under the model's `BravevanDeviceId`. `ClearWearableLogs()` runs only after every write has succeeded, so a failed write leaves the logs on the band for the next attempt. Any exception is logged and sent to `Analytics.TrackError` and is not rethrown, so callers get no failure signal from this method.

`UploadV3Logs` returns straight away when there are no stored file ids or `Connectivity.NetworkAccess` is not Internet. Otherwise it streams each stored file into `WearableLogsService.UploadV3Logs` and deletes that file afterwards. An exception stops the loop and keeps the remaining files on disk for a later call. There is no longer any reservation guarding against two overlapping calls, and I should check that callers don't trigger that.

Other code has to follow. Callers of `UploadAndDeleteAllDeviceLogs` and `UploadAllFaultyDeviceSessions` probably need to move to `Download` and `UploadV3Logs`. The service probably needs an `UploadV3Logs` overload that takes a stream. `OngoingSessionState` and the V3 sensor-adapter upload path may become unused, and I still need to look at that. Whoever creates the manager should resolve it as a singleton and call `Initialize` at startup.

Tests should pin down several things:
- The band is cleared only after all writes succeed, and is not cleared when a write throws.
- Every stored log carries the app version and package name.
- Upload is a no-op when offline or when storage is empty.
- A file is deleted only after its upload call returns.
- A throwing upload leaves that file and any later files in storage.